The migrator's source-database readers still time and log their work with `PerformanceScope` and `LogWriter.Activity`, while other migrator code is moving to a single scoped-operation helper. The statistics loaders (group statistics, top statistics, group statistics groups) should open their named scopes through that same helper, under unchanged scope names. Statistics reads should then appear in logs the same way as the rest of the migration, and imports this file no longer uses should go.

Today `LoadGroupStatistics`, `LoadTopStatistics` and `GetGroupStatisticsGroups` each check the cancellation token, then wrap the connection and the row loop in `PerformanceScope.Start(name, null)`. The names are "LoadStatistics" for the first two and "GetGroupStatisticsGroups" for the third. Elsewhere in the migrator the same kind of wrapping is being moved to `ManicTime.Client.Win.Migrator.OperationScope.Start(name, null)`: the sibling reader's `LogWriter.Activity` calls, and `LogTask` and `Loggers.RegisterContextLogger` in the startup service. This file is one of the places that still uses the old helper.

The fix is to call `OperationScope.Start` with exactly the same names and the same null second argument. That keeps log entries comparable with what was there before. I keep each scope outside the `using` for the connection, so it still covers the open, the read and the disposal. These methods are iterators, so the scope only opens once enumeration starts and closes when the caller finishes or disposes the enumerator. That behaviour doesn't change, but it is worth keeping in mind. `OperationScope` lives in a namespace enclosing this one, so it probably needs no new using. The `Migrator.Enums` and `Shared.Extensions` imports look unused after this and can go, but I need to build to confirm nothing else depends on them.

I also want to check that `OperationScope.Start` returns something disposable that tolerates a null second argument. A test should enumerate each loader against a small SQL CE source and confirm that the rows come back unchanged. It should also confirm that an already-cancelled token still throws on the first `MoveNext` and that abandoning enumeration part-way releases the connection.